In the straight-segment (rettifilo) verification code, the return value of Check_Adjacent_Entity is stored in a local named ctef in two places, and neither one is ever read. This produces unused-variable noise and misleads readers into thinking the result matters. The call's side effects should be kept while the pointless assignment goes.

Both places in the straight-segment branch call Check_Adjacent_Entity(ord, m_Alignment.Entities, Entita_Succ, tN, fileSw) and assign the result to an object local named ctef. The surrounding comment says the function adds its results under the "Verifica Normativa" node, and right after the call tN moves on to a new "Lunghezza minima rettifilo" child. In neither spot does the code after the call refer to ctef. The compiler probably warns about it. A reader could also reasonably think the returned value feeds into a later check when it does not.

I'll turn both into plain call statements. The function must still run because its tree-node and file output is what counts, so deleting the call is not an option. Changing the function to return void might be cleaner, but other callers may use its return value and I haven't checked, so I'm leaving its signature alone. The arguments and call order stay exactly as they are, so the node tree and the fileSw output should come out identical. A regression check only needs to confirm that.